The Redemption-based post-processor used for catch-up runs no longer compiles against the shared code. It uses a task-objects field that the class never declares. It builds EmailInfo with an outdated argument list. It casts a null attachment-set argument to a type name that no longer fits the API. It calls EmailManager.ProcessAfterSuccess with the wrong parameter kind for the returned email list. The class should build again and behave exactly as before, in step with the Outlook-object processor, so catch-up processing through Redemption keeps working.

The class already uses _taskObjects in several places. It assigns EmailInfo to it, passes it to AddTaskDataIfAttachmentIsMissing, and probably hands it to the tasks. But it keeps only the individual task fields and _processData, so the compiler cannot resolve the name. The sibling processor has the same gap, and the new ProcessorRDO declares the field next to the task fields, so I do the same here. I still need to look at the constructor to confirm the field gets an instance before ProcessItem-style methods touch it. ProcessorRDO builds one with OutlookApplication, a Word application and Session.

Three call sites follow API changes elsewhere. The EmailInfo constructor now takes a fourth argument. The other processors pass -1 there, and ProcessorRDO passes an extra true as well. For this catch-up path I match the Outlook processor and pass email, null, folderPath and -1. I am not reading more into -1 than that it mirrors the sibling. The null passed to AddTaskDataIfAttachmentIsMissing needs an explicit cast so overload resolution picks one side. The attachment sets are now split into Outlook and Redemption variants, as TaskConfirm's signature shows, so the cast becomes the Outlook-side type. I should check that this still selects the overload this code used before. ProcessAfterSuccess now takes the list as out rather than ref. The local list initialisation becomes redundant but is harmless.

An edge case remains. If ProcessAfterSuccess leaves the out list null, the ForEach throws and the surrounding handling takes over, the same as in the sibling class. receivedTime stays DateTime.MinValue and is passed to every task unchanged. The first check is that the project compiles. Beyond that, a catch-up run with SendAutoReplies on should add the missing-attachment task data. A run with active email managers should register every EmailInfo that ProcessAfterSuccess returns through EmailInfos.Instance.